Placing an outgoing call through the CSTA switching-functions client does not work: MakeCall requests go out with a SOAP action that does not match the one the switch's service declares for this operation, so the switch probably cannot route them. Dialing from an agent's extension is a core feature, so MakeCall needs to carry the action the switch expects, for both the blocking and the async call.

In the generated client contract, three attributes give MakeCall the action "urn:#CSTA-Make-Call". They sit on `CSTAMakeCall` (its OperationContract and its UniversalFailure FaultContract) and on `CSTAMakeCallAsync`. That looks like a name taken from the ECMA-323 naming pattern, not the action the switch's WSDL declares for MakeCall. WCF writes the OperationContract action straight into the SOAP action header. So every request goes out with the wrong action, whichever of the two methods the caller uses. I will set all three attributes to the switch's MakeCall action URI. The sync and async methods must keep the same action, and the fault contract should match it too. `ReplyAction="*"` and the fault name and namespace stay as they are.

I could regenerate the whole proxy from the switch's WSDL instead. That would rewrite every operation and data type in the file for a single wrong string, so I am editing only these attributes by hand. The other operations' actions probably deserve the same check against the WSDL, but that is separate work. For a test, I can read the OperationContractAttribute on both MakeCall methods by reflection and assert the new action. Better still, a message inspector can capture the action header on an outgoing request and check it there.